Every catch block that records the current exception for the Delphi runtime assigns it to a field with an unreadable hash-style name. Readers cannot tell what that field is. It should be referred to by its meaningful runtime name, so the exception bookkeeping is clear.

In both constructor-style catch blocks of this file, the caught exception goes into global::Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9. Then Deinitialize(serviceProvider) releases the half-built content, and a bare throw rethrows the exception with its original stack trace. The comments already call this the runtime's exception-tracking global, but the name itself says nothing. The same opaque name appears in the catch blocks of many other classes and in a helper that sets the slot and clears it to null. A sibling member, __n1ed976cf218efd4876055e6d, is used the way LoadResString would be used.

My plan is to reference the field as ExceptObject throughout and leave each block's flow unchanged: record, deinitialize, rethrow. Every call site in every file needs the same rename in one go, since a single leftover reference would probably stop the build. That includes the helper that sets and clears the field. The LoadResString rename belongs in the same sweep. Behaviour does not change, so the build is the main check. A test could still confirm that a failed construction leaves ExceptObject set to the thrown exception and that the exception reaching the caller is the original one.